Result-message building in the import wizard spells out null checks as long ternaries, like "result.Result == null ? null : ...". They are noisy and hard to read. Express the same null handling more concisely, with unchanged behaviour, so the message code is easier to maintain.

The IV summary in the result handler now needs a multi-line ternary. It yields null when result.Result or its IntegrityValidationResult is null, and otherwise calls GetIVSummary(IsIVForInternalImportCommandEnabled). MakeImportFailureMessage does the same kind of thing inline to fetch ErrorMessage. Both are exactly what the null-conditional operator expresses, so I'll collapse them to result.Result?.IntegrityValidationResult?.GetIVSummary(...) and result.Result?.ErrorMessage. That leaves the behaviour alone and needs no new helper method.

The points to get right are equivalence. The ?. chain short-circuits as soon as either link is null, so GetIVSummary is not called in those cases, just as before. ivSummary still ends up null, which the code further on probably already handles. In the failure message, concatenating a null string gives an empty string, as it does today. Tests should pin down three cases for the IV summary (null Result, null IntegrityValidationResult, and both present) and check that the failure text still ends with "import operation failed: " when Result is null. Other places that use the same pattern may deserve the same treatment, but each needs its own look.